Exporting on a host without WPF, such as a headless test or service process, fails when the export status is reported. The notification code cannot load the plugin proxy there, and the failure escapes even though the notification is wrapped in a try/catch that is meant to only log problems. Reporting must never abort an export, so that failure should also be logged and the export should continue.

The notification method creates a BenchAppServiceProxy inline inside its try block and calls RaiseDataExportNotification on it. The catch is meant to swallow and log any failure. But when the assembly the proxy depends on, probably WPF, is missing, the failure happens when the JIT compiles the method, because it has to resolve the proxy type before the method runs. That is before the try is entered, so the catch never sees the exception. It propagates to the export caller, which is what breaks exports in hosts without WPF.

My fix is to move the proxy creation and call into a small static helper and mark it MethodImplOptions.NoInlining. Then the type is only resolved when the helper itself is compiled, which happens at the call inside the try. NoInlining matters: if the JIT inlined the helper, the problem would come back. Catching the exception higher up would also work, but then every caller would need the same guard. Behaviour stays the same where WPF is present: there is still a new proxy per notification. A test should run an export in a host without WPF and check that the file is written and no error surfaces. The new export tests probably cover this.